A dialog built on SilverChildWindow cannot set up its window until Show is called, because the window does not exist before then. Dialogs therefore cannot choose a style or layout in their constructor. There is also no way to know when the dialog has actually appeared. Closing with a result only works through DialogResult, and a result set on the window itself is lost. Once closed, the dialog throws its window away. It should behave like a proper window: configurable from the start, reopenable, movable, and able to report whether it was confirmed.

Today SilverChildWindow holds a private SilverWindowBase that it only creates inside Show, through an object initializer that copies Title, CanResize, CanMaximize, CanClose and the dialog layer group. It subscribes to Closing and Closed there. When the window closes, OnWindowClosed detaches both handlers, clears the window's Content and sets the field to null. So before Show there is nothing to configure, and after Close there is nothing left. A derived dialog that wants a style key or a persisted size on its window has no point at which to apply it. The DialogResult setter calls the plain Close(). The result lives only in the dialog's own field, so anyone who closes the underlying window with a result is ignored.

I want the window to exist for the dialog's whole lifetime. I will create it in the constructor and wire Closing, Closed and AfterShow there once, and make the field protected so subclasses can reach it. I am constructing a SilverWindow rather than a bare SilverWindowBase because I also want a CanMove option. Show copies CanMove only when the window really is a SilverWindow, so the field can stay typed as the base class. The alternative is to keep lazy creation and add virtual hooks around Show. That would still leave the constructor unable to configure anything, and it would multiply hooks, so I prefer the long-lived window. Show keeps applying the dialog's properties each time, because they may change between showings.

For results, I will add Close(bool?), which stores the result and calls the window's matching Close(bool?). I am adding that overload to SilverWindowBase at the same time. The DialogResult setter will route through it. OnWindowClosed copies window.DialogResult into the dialog when it has a value, so window.Close(true) from a subclass or a layer also counts. IsConfirmed moves here from the dialog class in the Dialogs namespace, which loses its own copy. That class probably derives from SilverChildWindow and reads DialogResult the same way, but I need to check its callers still compile. I also add an Opened event raised from the window's AfterShow.

Edge cases come from reuse. Since the window is no longer discarded, Show must clear both the dialog's and the window's DialogResult, or a second showing would inherit the previous outcome. If a Closing handler cancels, the dialog stays open, so I reset both results to null there as well. Otherwise IsConfirmed would read true for a dialog still on screen. IsOpen still checks for a null window and then IsShown. The field is never null now, so in practice it depends on IsShown alone. The content is no longer cleared on close. That is intended, but it means the dialog stays referenced by its window, which seems acceptable for a reusable dialog.

Both SilverChildWindow and SilverWindowBase will implement ISilverWindow. I need to confirm that the interface's members match what each class offers, Close(bool?) especially. I also need to check that SilverWindow exposes CanMove and that AfterShow has the SilverLayerEventArgs signature I am subscribing with. The unchanged Close() is only null-guarded now, which is harmless.

A test should cover several things. It should show a dialog whose constructor sets a window property and confirm the setting survives Show. It should check that Opened fires once the window is shown, and that Close(true) yields IsConfirmed and raises Closed. A cancelling Closing handler should leave the dialog open with a null result. Calling window.Close(true) directly should make the dialog confirmed. Finally, showing the same instance again should start with a null result.